Switching the language, or the font that follows it, can fail when one of the registered UI labels has been destroyed or was never assigned. The loop stops partway, so the labels after it are not updated. Every remaining valid label should still be translated and get the right font, whatever the state of the others.

Both changeLanguage and changeFont walk tempLabelUI by index and touch each element without checking it. changeLanguage reads permanentLabel[i] for the SCENARIO/TIER check and then writes the translated text. changeFont sets .font from currentLang. Each loop sits inside a try. So if one entry is null, probably because a label was destroyed on a scene change or a slot was left empty, the first access to that entry throws and the catch ends the whole loop. Every label after it keeps the old text or font. The simplest fix is to skip null entries in both loops and carry on. Compacting the array or rebuilding it each time would mean changing how tempLabelUI is filled, which probably lives elsewhere and still needs a look.

changeFont loops up to length rather than tempLabelUI.Length, so I should check that the two stay in step. Skipping an entry leaves permanentLabel index alignment unchanged, since both arrays keep the same index. A test should put a null in the middle of the array and check that the labels after it still get the new text and font.